The CursorControlWindows wrapper in UnityCursorControl is unusable right now. It declares native class, field and method handles for things like SetCursorPos, GetCursorPos, mouse_event, the Simulate* click and wheel helpers, the on-screen keyboard toggles and the constructor, but nothing ever fills them in. Any call through the wrapper reaches the runtime with an empty handle and fails. The wrapper needs to bind to the CursorControlWindows class in Assembly-CSharp-firstpass.dll as soon as the type is first touched. Several sibling wrappers in the same assembly have the same gap.

The CursorControlWindows class already has its wrapper methods and its IntPtr slots, such as NativeFieldInfoPtr_keyboard and the various NativeMethodInfoPtr_* members. These are probably declared static readonly earlier in the class. Nothing assigns them, so every one stays zero. The Il2CppClassPointerStore<CursorControlWindows>.NativeClassPtr entry is never set either. Any wrapper call that passes one of these handles to the native runtime is passing a null handle. The same goes for reading the keyboard field. The nested Point struct, with its explicit FieldOffset layout, is fine as it is. It just needs a resolved method to be passed to.

The fix is a static constructor on CursorControlWindows, and it has to be that. Static readonly fields can only be assigned in a static constructor or an initializer. I considered resolving each handle lazily inside each wrapper method. That would mean dropping readonly, and it would spread lookup logic across the class. It would also break the pattern the sibling wrappers follow. MechSpiderLeg, ZmPacketHelper and AccountStorage are getting the same kind of static constructor. Keeping them consistent makes the binding easy to audit.

Order matters inside the constructor. First I resolve the class with IL2CPP.GetIl2CppClass using the assembly "Assembly-CSharp-firstpass.dll", namespace "UnityCursorControl" and name "CursorControlWindows", and store the result in the pointer store. Next I call il2cpp_runtime_class_init on it, so the native static state exists before anything reads a field. Only then do I look up the "keyboard" field and each method by name, return type and parameter types.

Method lookup needs care with signatures.
- GetCursorPos takes its Point by reference, so the parameter is rendered with the byref flag set to true, unlike every other parameter here.
- mouse_event takes four uint arguments and a System.UIntPtr.
- Void returns are spelled "System.Void" directly, not rendered from a type.
- The constructor is looked up as ".ctor" with no parameters.
- Several parameterless void methods differ only by name, such as SimulateLeftClick, SimulateMiddleClick, SimulateRightClick, SimulateLeftPointerDown, SimulateLeftPointerUp, ShowOSKeyBoard and HideOSKeyBoard. The trailing numbers on their field names are only there to keep the C# identifiers distinct. They play no part in the lookup. Each string passed in has to match the native member exactly, or the lookup silently yields zero.

This class is only one piece. The other wrapper types in Assembly-CSharp-firstpass.dll with unassigned handles need the same treatment, with their own field and method lists. MechSpiderLeg binds many fields plus property accessors. ZmPacketHelper binds a byref long parameter. AccountStorage has a static field and a generic List return. The remaining wrappers in that assembly still need a look to confirm each has a matching static constructor. I also need to check that every NativeMethodInfoPtr_* name assigned here is actually declared in the class, or it won't compile.

A test should touch CursorControlWindows and then check three things:
- NativeClassPtr is non-zero.
- The keyboard field pointer is non-zero.
- Every method pointer is non-zero, with particular attention to GetCursorPos (the byref case), mouse_event (the UIntPtr case) and the constructor.

Where a runtime is available, a call to GetGlobalCursorPos followed by SetGlobalCursorPos with the same value should round-trip without throwing. Constructing a CursorControlWindows instance should also succeed, which confirms the ".ctor" handle resolves.